The screen-switching entry points on the UI handler take a parameter named just "str". That does not tell callers or readers it holds the name of the screen to show. Rename the parameter so its purpose is clear, while keeping behaviour exactly as it is.

ShowScreen is a static wrapper that forwards its string to the private DisplayScreen on mUIHandler. DisplayScreen walks _lsUIList, logs the argument next to each entry's name, and when an entry's name equals the argument it destroys mgoCurrentScreen if one exists. The argument is always a screen name to match against those prefab names, but "str" only says what type it is. The field names already carry prefixes like mgo and _ls, so strName fits that style while stating its role.

This is a pure rename of a parameter and its local uses. It changes neither signature shape nor behaviour, so callers passing positional arguments need no edits. Callers that use C# named arguments with "str:" would break, and that still needs a quick search of the project. The string comparison and the Debug.Log output stay the same, so no new test is needed beyond confirming the project still compiles and that screen switching by name still works.